The row-handling code in the UI panels is hard to read. In the resource list, a local variable called `resource` actually holds a UI row component. Locals are declared on one line and assigned on the next, and some are initialised to `null` only to be overwritten. The sibling building-list panel uses `io`, `option` and `GetGO` for the same ideas. I'd like consistent, clear naming and tidier declarations, with no change in behaviour.

In the refresh loop of this panel, each available `ResourceType` gets a `UICreateBuildingType` from `GetSlot()`. The row is set up and subscribed to `OnResourceSelected`, then added to `_items`. The local holding it is named `resource`, which is easy to confuse with `type`, the actual resource. Renaming it to `row` matches the local already used in `GetSlot`. `Clear()` declares `l` and then assigns `_items.Count` on the next line, so I fold the two together. `GetSlot` initialises `row = null`. Both branches either assign it or return, so the compiler's definite-assignment check holds without the null. In the instantiate branch, `go` can be initialised inline. The explicit `<GameObject>` type argument is inferred from `CellTemplate`, so it can go.

I'm keeping this a pure rename and tidy. The pool logic, the order of subscription and `_items.Add`, and the parenting with `SetParent(..., false)` all stay as they are. In the building-list panel, the same pattern becomes `row` and `item`, and `GetGO` becomes `GetItem`. I still need to search for any other callers of `GetGO` before renaming it. There is nothing new to test. Existing behaviour should hold, and it's worth checking that repeated refreshes still subscribe each row only once.